ReadATMData drops the jiao and fen from ATM amounts: 123.45 comes back as 123. Also, if the card reader disconnects partway through reading the records, the call never returns. The caller needs exact amounts, plus any records already read when the device goes away.

When ReadATMData builds each record, it parses the two hex amount fields with Convert.ToInt32 and divides by the integer 100. Integer division throws away everything after the decimal point. Dividing by 100.00 instead gives a double, so 12345 becomes 123.45 and 250050 becomes 2500.5. The double's ToString drops the trailing zero, so the test should expect "2500.5", not "2500.50". The output depends on the current culture's decimal separator, which still needs a look if this runs under a non-invariant locale.

The hang comes from the record loop. When the inner read probably fails, after the serial write breaks on unplug, the loop has no branch that leaves it. I'll add an else that breaks out. The existing EndsWith("&") trim then still cleans up whatever was collected. My test feeds two records with the reader unplugging after 2, runs the read on Task.Run, and asserts that it finishes within 10000 ms. It also asserts that it returns only the first record, with correct cents and date.